The AI communication scripts are awkward to call and some signatures trip the compiler. Callers must pass flags such as the speed-query flag on the vector instruction script every time, even when the value is almost always false. The call into the common vector-instruction helper also mixes named and positional arguments. The aim is that callers can leave out rarely used flags, and that the script and listener code builds cleanly under the project's compiler settings without changing behaviour.

Right now `VectorInstructionScript` requires `forceSpeedQuery` even though every parameter after it already defaults to false. Any caller that only cares about the reason and altitude flags still has to spell out a speed flag. Giving it a default of false lets those call sites shrink. Existing callers are unaffected because the default matches the value they normally pass, and it keeps the optional parameters contiguous at the end of the list. The same reasoning applies to the other script constructors: `skipCallsign` defaults to false, and `includeComm` on the approach handoff defaults to true, which is probably what most callers pass.

Inside `OnScriptStart`, the call to `ScriptCommon.ReturnVectorInstruction` names `includeExpedite` and `isDepartureExpedite` and then continues with positional arguments. Non-trailing named arguments depend on the language version, and I'd rather not rely on that. Passing two plain `false` values keeps the same meaning as long as those two parameters keep their order in the helper. I need to confirm that order before touching the call, since a swap would compile silently. I'm choosing positional arguments over naming every later argument because it is the smaller edit and matches how the rest of the call is written.

Other files need matching edits. The `OnEvaluate` overrides should drop their tuple element names so they agree with the base declaration. The frequency-name conversion call should pass its trailing flag explicitly. A test should check that a vector script built without the speed flag produces the same instruction as one built with false, and that the expedite options stay off.